The desktop app cannot act as a remote generation node for the portal. Even when the user turns on the setting that lets this installation serve the portal's generation jobs, nothing claims, runs or reports those jobs. The app should start serving once the main window is up in a signed-in session and the setting is on. It should start or stop when the user flips the setting. When the main window closes, it should stop cleanly, so that a running job ends canceled and the node shows as disabled at the portal rather than left looking online.

Right now the application start restores the portal session or runs the device sign-in, builds the composition root, and shows the main window. Inside the signed-in session it starts the local MCP server. On close, the finally block removes and stops the MCP server, closes the window, disposes the portal auth service and shuts down. Nothing drives the portal's generation jobs. The node executor and its host wiring now exist: the executor in the services layer, and the factory CreateRemoteGenerationNode on RentatorServices. The start still has to own one executor and switch it with the view model's setting.

I create the node right after the window exists, from window.ViewModel, because the executor's loop continues on the context that calls Start. That has to be the UI thread, where the view model's entry points must run. The factory returns null when there is no portal, so every use goes through a null check. I subscribe to RemoteGenerationNodeEnabledChanged and start the node at once if IsRemoteGenerationNodeEnabled is already true. A handler for the setting's changes is simpler than polling the setting. Start does nothing while the node already serves, so a repeated enable is harmless. The handler is async void because it is an event. Start is synchronous and StopAsync is awaited. An exception there would surface on the dispatcher, so StopAsync should probably not throw on cancellation; I need to check that.

On shutdown, ordering matters. I unsubscribe first, so that closing cannot restart the node. Then I await StopAsync before the MCP server is stopped and, more importantly, before PortalAuthService is disposed. Disabling the node at the portal needs the session to still be held. The class summary should say that closing also stops the remote generation node.

The executor tests cover the node itself: claiming, completing, failing, and being disabled at the portal when stopped. What matters at this level is behavioural. The node starts only with the setting on. Toggling the setting starts and stops it. Close stops it before the auth service goes away. That is hard to unit-test through Application, so I would check it by hand or through the view model's event.